In the shortcut-key edit window, saving or cancelling seems to run the close notification twice, so the caller reacts twice. Also, Ctrl combinations that should be forbidden are still accepted as shortcuts. Closing should notify once, and forbidden Ctrl keys should be rejected.

The save and cancel click handlers both call delegeteClose() and then this.Close(). The window probably also calls delegeteClose() from its closing or closed handler, which would explain the double notification. I still need to confirm that path exists, so that closing with the title-bar button also notifies. Dropping the explicit call from the buttons leaves one route for every way the window can close. The alternative is a guard flag inside delegeteClose, but that hides the duplication instead of removing it. saveFlg is still set before Close(), so the caller can probably tell save from cancel.

For validation, the Control branch goes straight into a switch with hard-coded cases. NGctrlList already seems meant to hold the forbidden Ctrl keys, so I check it first and return false before the switch runs. Tests should check that each listed key with Ctrl is rejected, that other Ctrl keys still follow the switch, and that save or cancel triggers exactly one notification.